Timer states are named differently across the activity view models: paused, stopped, started, ticking, idle and reset all appear for what are really only three situations. Every screen should use one consistent set of states, so that checks on a timer mean the same thing everywhere.

The shared base view model checks for a paused timer in two places. In one, a paused timer sets TimerHasBeenStoppedOrReloaded. In the other, if that flag is not set, a stop watch that is running or paused triggers RefreshDisplayInProcessActivityPermissionDisabledView. Elsewhere the same enum is read as stopped (fresh), paused, started, ticking, idle or reset. In the unified naming there are only three states. The fresh state is New, ticking is Running, and a timer that is halted with time counted, the old Paused, is now Stopped.

The trap is that Stopped already exists with the opposite meaning. If I keep the old Stopped checks as they are, fresh timers will set the flag and refresh the view. Here both checks must move from Paused to Stopped, and nothing should compare against New. The pumping, crying, tummy-time and breastfeeding view models need the same mapping, and the timer type, pumping type and breast enum renames need following through too. A test should pin that a halted timer with recorded time sets TimerHasBeenStoppedOrReloaded and refreshes the permission-disabled view, and that a New timer does neither.